The hidden dispatcher window in the UIThread infrastructure relies on user32.dll to register its private message and to post messages to its own handle. On machines where user32 is not available, such as non-Windows runtimes, those native calls fail, and work never gets marshalled onto the UI thread. The dispatcher should still queue delegates and run them on the window's thread there, with the same asynchronous, post-and-return behaviour it has on Windows.

Today the dispatcher imports RegisterWindowMessage and PostMessage from user32.dll. The message id from RegisterWindowMessage is stored in _InternalExecuteMessageId. Posting a message to the handle wrapped in a HandleRef makes the window's WndProc run later on its own thread, and WndProc presumably drains _DelegateQueue. On a machine without user32, the DllImport fails when first called, so nothing is dispatched.

I keep the two method names and signatures, so callers and WndProc stay as they are, and give them managed bodies. RegisterWindowMessage only needs an id that does not clash with system messages, so I return a fixed value in the WM_APP range, 0x8000 + 0x42. I considered calling WndProc directly, but that runs on the caller's thread and is not queued, which breaks the whole point. Instead, during window creation, right after CreateHandle, I create a plain Control. PostMessage then BeginInvokes through it: it builds a Message from hwnd.Handle with the given msg, wparam and lparam and passes it to window.WndProc. Because BeginInvoke only queues the call, the caller returns at once, as with the native post. This depends on hwnd.Wrapper being the HiddenDispatcherWindow itself, so the HandleRef callers pass has to be built with `this` as its wrapper, and that still needs checking.

There are edge cases. The poster control must be created on the same thread as the window, or the delegates run on the wrong thread. It should be disposed when the window is destroyed. A test should check that a delegate posted from a worker thread runs on the window's thread, and that it runs after PostMessage returns.